The PTZ preview window leaks memory. Each time the preview is cleared or a new frame arrives, the earlier bitmap and the temporary thumbnail image are never released. In a long session, GDI handles and memory keep growing. The zoom slider is also wrong: the computed preview width does not follow the range between fully zoomed out and fully zoomed in. Preview images should be freed promptly, and the zoom setting should map correctly across that whole range.

In the clear path and in SetPreviewImage, m_currentPtzPreviewImage is overwritten, either with null or with a fresh new Bitmap(image), and the previous Bitmap is never disposed. Bitmap holds unmanaged GDI resources, so waiting for the finalizer is not enough when frames arrive continuously. Before reassigning, inside the existing m_currentPtzPreviewImageLock, I dispose the old bitmap if it is not null. Because SetPreviewImage copies its input into a new Bitmap, the thumbnail image the caller got from GetThumbnailImage is no longer needed once the call returns. The caller should dispose it right away, as it already does with videoImage. The painting code probably reads m_currentPtzPreviewImage under the same lock. That still needs a check, because if any reader holds the reference outside the lock, disposing it would break the reader.

The zoom width is currently maxZoomOut.Width minus maxZoomIn.Width times the percent. At 100% that gives the zoom-out width minus the zoom-in width, not the zoom-in width. The right interpolation subtracts (out − in) × percent, so 0% gives the full zoom-out width and 100% gives exactly m_maxZoomInPtzSize.Width. The even-number rounding and the height derived from it stay the same. A test should check that the endpoints map to the two sizes, that the height stays even, and that repeated SetPreviewImage and clear calls do not accumulate live bitmaps.